When one UI test hangs, for example because a dialog opens that the test helper does not answer, the shared UI thread stays blocked. Run waits two minutes, throws a bare timeout, and every later test queues behind the same stuck thread and times out too. The whole run gets slow and the failures say nothing useful. A hung action should fail only its own test, sooner, and say which forms were open at that moment. Later tests should still get a working UI thread. If hangs keep happening, the remaining tests should fail at once instead of each waiting out the timeout.

Right now the static constructor of UI starts a single STA background thread. That thread consumes a readonly BlockingCollection named work, and a WinForms timer on it calls AnswerDialogs every 50 ms. Run adds the action to work and waits up to two minutes on a ManualResetEventSlim, then throws a TimeoutException. The trouble is that once an action blocks, for instance in a modal loop the timer cannot close, the consumer never takes the next item. Every later Run call just enqueues behind it and times out as well. A cleanup call that goes through Run is stuck the same way.

My plan is to move the thread start into a StartThread method that builds a fresh queue and assigns it to work. The thread's loop has to hold on to its own local queue, not the field, so that a new thread never competes with the abandoned one for items. When the wait times out, Run rebuilds the thread and throws. That means work can no longer be readonly. I am also cutting the wait to one minute. Before throwing, I collect the type name, a modal marker and the Text of each form in Application.OpenForms, which shows the failure what is blocking. I read those from the test thread. Touching forms across threads is dubious, but reading them here is only for the message, so I accept it. A timeOuts counter stops the process after three hangs: Run then throws at once rather than stacking up more dead STA threads. Restarting with no limit would let a systematic hang take a minute per test.

The teardown code disposes every open form on the UI thread. Once a thread has been abandoned, its forms still appear in Application.OpenForms. Disposing them from the new thread would be a cross-thread call that could throw or deadlock. So I skip any form where InvokeRequired is true and leave it to its own stuck thread. The try/catch stays for grid handlers that fail during disposal. The abandoned threads are background threads, so they do not keep the test process alive. dialogError and the seen set are static and shared, so they probably need a look to make sure state from a dead thread does not leak into the next test.

A test should pin down three things. An action that blocks past the limit fails with a message listing the open forms. A following Run still completes on the new thread. After three timeouts, Run throws immediately without waiting.